The custom title-bar and button controls leak GDI objects. Every paint allocates brushes and pens that are never released, and file writes leave streams open if an exception is thrown. MyButton also draws its image and text twice, so semi-transparent images come out too dark. The header control's mouse-move override forwards to the wrong base handler. Painting and file output should be correct and should release their resources.

In this control's OnPaint, a new SolidBrush for the background and a new Pen for the border are created on every paint and never disposed. Mouse moves call Refresh, so this leaks handles quickly. I'll create both in stacked using blocks around the three paint calls. OnPaintImage stays outside because it takes only the graphics and the resource images. At the end of OnMouseMove, the override calls base.OnMouseEnter. That raises MouseEnter on every move and never passes the move to the base, so it should call base.OnMouseMove instead.

The same disposal problem probably exists wherever brushes, pens and the gradient brush are built inline in MyButton. The file writers in the setup form also need using blocks so streams close on exceptions. MyButton also calls DrawImage and DrawText after its style branch for every FlatStyle, which likely duplicates drawing done inside the branches. A test should render a half-transparent black image and check that the centre pixel is halved once, not quartered.